The battle UI has spots that resolve helpers through forms that no longer fit the shared code. One is the number formatting on the PvP opponent's trophy count. The other is the Core-qualified time converter in the draft dungeon timer. These need to match the rest of the codebase so the battle UI builds and shows the same values as before.

BattleUIManager sets PvpEnemyTrophies.text by calling FormatNumber as an extension on BattleInitData.pvpOpponentData.numTrophies. The draft dungeon timer, shown when GetTimer() is under 600 seconds, uses Core.TimeStringConverter.SecToString, while the same line already reaches the enum as an unqualified TimeStringConverter.timeFormat. Other files are moving the same way: menu_GachaBox now calls GameUtil.FormatNumber(pullsRemaining), and ABM and BlitzPlayerPrefs are written without the Core prefix. So I'll make the trophy text call GameUtil.FormatNumber directly and drop the Core prefix on SecToString. I won't add a local extension shim, because it would only keep the old form alive when the rest of the project is leaving it.

The output has to stay the same. The trophy count should format as it did, and the timer should still show dayHourMinSec_Letters_ShowZeros inside the red color tag. Other FormatNumber extension calls and Core-qualified calls elsewhere in the project still need a look. A quick check should pin down that a PvP battle shows the formatted trophy count and that the draft timer string is unchanged below 600 seconds.